The mod manager does not always show mods by their plain file name. When the folder reported for the game does not match the one in the file paths exactly, the enabled and disabled lists show whole paths. Enabling or disabling a mod then probably fails. Both lists should show only names like "x.asi".

Right now the mod manager builds each list entry by taking the full path and calling Replace to cut out a prefix. For enabled mods that prefix is InstallFolder plus a backslash. For disabled ones it is InstallFolder plus "\\ToolsV_Mods\\". This only works when the path text matches that string exactly. It breaks on a forward-slash separator, as under Mono, on a trailing separator or different casing in InstallFolder, or when the folder string shows up again later in the path. Path.GetFileName avoids all of that, because it takes the last part using the platform's own separators. I'm using it for both lists instead of patching the prefix strings.

The enable and disable buttons probably rebuild full paths from the selected item, so they rely on the bare name. That code still needs a look. A test should check that an enabled .asi and a file in ToolsV_Mods are listed by bare name only. It should then move one mod each way and confirm that the file lands in the right folder and that both lists refresh.